The tray test never checks double-clicking the tray icon, which should pin the status window. After a single click starts it showing, a double-click should keep it fully visible, on screen, in the taskbar and with its close picture, and it should not fade away later. Without a check, a regression here goes unnoticed.

Today the test single-clicks the tray icon, asserts that TimerPokaz is running, and then goes straight to MenuPokazStan_Click. It checks full opacity, ShowInTaskbar and the "Ukryj stan operacji" menu text, then closes with PictureZamknij_Click. The menu path is the only way it shows the window, so the double-click path is never tested. Nothing checks whether the window survives the timers that would fade it out. I keep the single click first and wait until Opacity is above zero, because a real double-click follows a first click that has already started the fade-in. Then I fire IkonaTray_MouseDoubleClick and let messages pump for a while with a condition that never holds, probably long enough for any hide timer to fire.

After that wait, the assertions matter. Opacity must still be 1.0, ShowInTaskbar must be true, PictureZamknij must be visible, and Left must be less than the primary screen's working-area width, so the window is not parked off screen to the right. The menu text check and the close step stay as they are. Changing ShowInTaskbar makes Mono rebuild the window and raise Load again. The guard in FormMain_Load keeps that from re-running startup, and this test would probably show it if the guard failed.